The connected-player tests leave two paths uncovered. A bond that recruits members on its own should be found through the Recruiter: a player in no bond talks to it, is offered that bond, accepts, and ends up in it. A group battle entry made while a group is already full should not join that group. That player should be told they are waiting for the next group with one member counted, while the full group fixes and goes in as before. Both flows need end-to-end tests against a running server so that regressions show up.

Job 33, ConnectedPlayerInvitesToHerNewBond, ends by rejoining Rika to Moon through a second direct BondInviteReq(102, 2). That repeats the invite path the test already covered: it waits for BondAcceptInviteMode and answers yes on bondAcceptInviteMenu. The bond-side recruiting mode and the Recruiter NPC get no test. I want that final rejoin to go through the recruiting path, so one test covers both the invite flow and the auto-recruit flow. Reusing the state after Rika's removal costs nothing, because she is already bondless and back in WalkNormal.

For the new ending, Aira's connection sends AutoBondModeChangeReq for bond 2 with AutoBondModeChangeType.AutoInviteOn. Before Rika moves, I wait until Aira's queue pops a BondRecruitmentEvent on EventCode.BondRecruitment. That confirms the server has accepted the mode change and keeps the Recruiter from being asked too early. Then Rika walks with Play.Walk('a', 180) to the Recruiter and clicks FieldTouchPanel. She should see "要寻找正在招募成员的羁绊吗？", then "羁绊“Moon”邀请你加入：", and answer 是 to each. The join message on this path reads "已加入羁绊。" with no bond name, unlike the invite path's "已加入羁绊“Moon”。". So the wait matches that text and also checks that activeBondData.activeBondID is 2. After that the OK and the Status() capture stay as they are, and the comment describes the new ending. The walk distance and direction assume the Recruiter stands that far to Rika's left on this map. I still need to confirm that against the map data, and I should make sure no other touchable object is nearer. The short frame waits before each 是 click give the dialog time to finish opening.

Job 32 covers forming, cancelling and re-forming a two-member group, but not what happens to an entry that arrives once the group is full. I add a third player, Yui, through NetworkTests.OtherOnMap with her own EventPacketQueue and account "norvelinpf_13800000004". Her entry comes after Aira's second entry has formed the group and Rika's confirm popup is up. The moment matters: the group is full but not yet fixed, which is the case where a wrong server could push her in. I wait for a GroupFinderEvent on EventCode.GroupFinderMatching from her queue, keep it, and assert that its Member is 1. That means she sits alone in a new waiting group. Rika's confirm must still read "人数 2/2" and never "1/2", and those existing asserts already cover it.

Yui has to be disconnected next to Aira once the battle is over. Otherwise her session lingers into the group-finder menu check at the end and may change what it shows. The rest of the test stays as it is: fix, go in, Aira beats the Slime, Rika's field opens the ranking with its points and reward, and Aira's visibility on map 1001 is checked.

Other files probably change with this. The server needs to handle AutoBondModeChangeReq and broadcast BondRecruitment. The Recruiter conversation and its join result have to work for a bondless player. The group finder has to split an overflow entry into a new group and send it a matching event with the right member count. I still need to check whether each of these exists or needs adding. I also need to check that the fourth test account is registered wherever the other test accounts are seeded.

Together the tests should pin down four things. The Recruiter offers a bond that is recruiting on its own. Accepting through it really sets the active bond ID. An entry past a full group reports a member count of 1. The full group's count and its battle outcome do not change because of that entry.